The melee weapon effect uses local variable names that say nothing about what the values are. The impact handler holds its recomputed per-shot damage in `hitDamage2` and `structureDamage2`. The completion path publishes two attack-sequence messages held in `message` and `message2`. Readers have to trace each constructor to tell the values apart, and a suffix like "2" hints at a relationship that doesn't exist. I'd like these locals to have descriptive names, matching the cleanup going on in the other weapon effects. Behaviour, damage values, message contents and publish order must not change.

In the impact handler, `MeleeEffect` ignores the damage passed in. It recomputes hit and structure damage from `this.weapon.DamagePerShotAdjusted` and `StructureDamagePerShotAdjusted`, both using the parent's `occupiedDesignMask`. It plays the impact audio, hands the two values to `base.OnImpact`, and then moves into `WaitingForImpact` with `t` reset to 0. The completion path calls `ResolveDamage` and then publishes an `AttackSequenceWeaponPreFireCompleteMessage` followed by an `AttackSequenceWeaponCompleteMessage`. Both are built from the same four `hitInfo` fields. Finally it unsubscribes `MeleeImpactMessage` from `OnAttackSequenceAnimationEvent`. None of this logic is wrong. The problem is only that the names `hitDamage2`, `structureDamage2`, `message` and `message2` carry no meaning, and the "2" suffix is misleading because there is no first version in scope.

I'll rename the damage locals to `adjustedHitDamage` and `adjustedStructureDamage`, since they are adjusted values that replace the incoming arguments. That contrast is the point the existing comment makes. I'll rename the messages to `preFireCompleteMessage` and `completeMessage` after their types. I considered inlining the expressions straight into the `base.OnImpact` and `PublishMessage` calls. That would make long lines even longer, and with the messages it would hide the order the comment documents, so named locals are better. The same approach is being applied to `PPCEffect`, `LaserEffect` and `PPCBranch`, which keeps the style consistent.

The edge cases are purely about order. Each damage value must still be computed before `PlayImpactAudio`, each message must still be published right after it is constructed, and the pre-fire-complete message must still go out before the complete message. The unsubscribe stays last. The arguments stay identical, and so do the state transition and the reset of `t`.

These locals are method-scoped, so nothing else should need editing, though a quick search for the old names in this file costs nothing. Existing tests need no changes. A useful test would check that the published damage equals the design-mask-adjusted per-shot values rather than the passed-in ones. It would also check that, on completion, the pre-fire-complete message arrives before the complete message with matching `hitInfo` identifiers.